When a text containing line breaks, such as an invoice line designation, is drawn in a report, it does not come out line under line the way it was measured. Multi-line texts should print each line stacked vertically within their cell, vertically centred when the format asks for it.

AdvancedDrawString takes the whole string, trims trailing spaces, then compresses it with "..." to fit the width before drawing. It treats a multi-line designation as a single run of text. The height reserved for the row probably comes from measuring it line by line, so what is drawn and what was measured do not agree. I split on '\n' and, when there is more than one piece, draw each line through the same method with a rect one font.GetHeight() tall, moving down each time. Each line still goes through the existing single-line path, so the ellipsis compression and horizontal alignment apply per line.

For vertical placement I offset the start by half the free space only when LineAlignment is Center. Math.Max(0, …) keeps overflowing text anchored at the top. I drop any trailing '\r' from each line so Windows line endings do not show up as stray characters. Other alignments start at bounds.Y. A test should check that a two-line designation draws two stacked lines and that centring is correct.